The chapter-unlock methods on StoryBook carry a typo, "Chaoter" instead of "Chapter", in both the by-data and by-index forms. Every caller has to repeat the misspelling, and the methods are hard to find by search. They should be spelled correctly throughout the project.

Right now StoryBook exposes SetChaoterUnlock(StoryChapter) and SetChaoterUnlockAtIndex(int). The first looks up the chapter's index and skips index 0, and also -1 when the chapter is not in the list. The second sets the chapter's status to Unlock. Their behaviour is fine; only the names are wrong. I could add correctly named wrappers and keep the old names as obsolete aliases. But these look like internal game methods rather than a published API, so I'd rather rename outright and keep one spelling.

That means updating every call site in the same change. In this file those are the two reward paths in RewardAndInterstitialAds, which read "ChapterReward" and "ChapterInApp" from PlayerPrefs. The others are the migration logic in GlobalVariables, the two calls in ScrolItemChapter, and the StoryTests case. Other callers probably exist, so I'll search for "Chaoter" across the project. No behaviour changes, so the existing tests only need to compile and pass against the new names.